When the remote service rejects a request, the caller still gets a Success result. The service's error text comes back in JsonDataTable as if it were the reply, so callers such as TextToSpeech treat a refusal as data. Errors should come back as Failed, with the error message.

Right now the method has one exit, after the try/catch/finally. It always builds ABServiceRetObject with APIReturnCode.Success and puts json1 into JsonDataTable. On the error path the catch reads the service's error body into json1 and logs any exception raised while reading it. Then control falls through to the same Success return, so a refused call looks exactly like a good one. The existing comment even says Success is returned on every path.

I'll return from inside the outer catch with APIReturnCode.Failed, using json1 as the message, or ex.Message when json1 is null or empty (for example, no response body or a read failure). The finally block still closes the responses. The success return then only runs when the service really answered, and its comment needs rewording. The integration test for TextToSpeech with a blank input should check ReturnCode is Failed and that Message contains "input.text". Other callers that looked for error text in JsonDataTable probably need checking.